The decorator still refers to the old material names (deck tops, side ladders and an empty "none" cell). These no longer match how the level blueprint names its materials. Props must again hang under the wide horizontal pieces and be placed only in empty air, with level decoration behaving as before.

The decorator walks every part of the blueprint. For each part of the girder-like kinds at least 6 wide, it calls UnderGirder. Free accepts a cell only if it is in bounds, its material is the empty kind, its first byte in cells is zero, and it lies clear of the exit box and the player-start box. The material kinds are probably now named Beam, Thin and Air rather than DeckTop, SideLadder and None. Alongside this I am also updating other callers, for example GameModeKind.Cancel. I need to check that Beam and Thin really cover the pieces DeckTop and SideLadder used to cover, and that Air is the empty-cell value. If they do not, props would silently stop appearing or would land on solid tiles.

I am only swapping the names. The width threshold, the exit and start margins and the first-placed-wins rule in Free stay as they are. The "is A or B && W >= 6" form still groups the pattern before the width test. A test should confirm that a Beam or Thin part 6 wide gets under-girder props and a 5-wide one does not. It should also confirm that Free rejects any cell that is not Air.